The screen position of a board cell is computed from hard-coded numbers (origin -240/180, cell size 60) that are repeated dozens of times across the cube logic and the cube manager: animal placement, floors, portals, merge and fall animations, bomb and line effects, score popups, bonus stars and throws. Any change to the board's origin or cell size means hunting down every copy, and missing one leaves effects or animals visibly misaligned. The grid origin and cell size should be defined once and used everywhere, with today's on-screen layout left exactly as it is.

Right now every place that turns a grid coordinate into a local position spells out the same expression: x becomes -240 plus 60 times the column, y becomes 180 minus 60 times the row. In AnimalCube it shows up when an animal object is positioned, when a floor object is created, when portal and pea-portal effects are added, in both MixAnimation call sites, in the fall MoveToAnimation, in the spawn positioning with SetAnimalObjPositionX/Y, in PlayBombEffect and each of its per-mix-type SetEffect calls, in the horizontal and vertical line effects for the neighbouring rows and columns, and in the E030 floor effect. CubeManager repeats it for bonus stars, the throw tween, ShowScore, the evolution main position and the fall-complete callback.

The problem is purely duplication. Nothing is wrong with the numbers today, but the board geometry is encoded in three independent literals copied everywhere, so resizing the cell or moving the board means touching every one of these sites in lockstep. Getting one wrong would not fail loudly; an effect would just appear a few pixels or one cell off.

I want to name the origin and the cell width once, in GConst next to BOARDSIZE, which is already the shared home for board constants and already referenced in this file. I'll add ORGX, ORGY and CUBEWIDTH there, and they must carry the current values so the layout does not move. I'm deliberately keeping the expression inline at each call site rather than introducing a helper that maps a grid position to a Vector3. A helper would be tidier, but the sites differ: some need a third z argument, some divide by 480 to get world-space tween targets, some take neighbours like pos.y - 1 or pos.x + 2, and some add vertical offsets. A mechanical substitution keeps each line's shape identical and is easy to verify by eye; a helper can follow later.

I am leaving the other literals alone. The divisor 480 used to convert local positions to the iTween scale, the -45 pea-portal offset, the +60 start height for spawned and portal-falling animals, and the +20 and +40 score offsets all stay as they are. The +60 spawn offset is numerically one cell, but I'm not folding it in here; that is a separate decision and changing it quietly could alter behaviour if the cell size later changes.

The edge cases are the neighbour effects in the line-clear code, where the row or column arithmetic sits inside the parentheses; the substitution must keep pos.y - 1, pos.y + 2 and so on multiplied by the width, not added after it. The bounds checks against zero and GConst.BOARDSIZE stay untouched. Types matter too: the constants should be floats, or at least combine with the float Vector2 components without integer truncation, which probably needs a look when I define them. CubeManager must change in the same pass so no file keeps the old literals, and I should search the rest of the project for other copies of -240 and 180 that still need converting.

A test, or at minimum a careful check, should pin down that for a few cells, the origin cell, an interior cell and the last row and column, the computed local positions and the /480 tween targets are exactly what the old literals produced, and that line-clear effects for area 3 and above still land on the adjacent rows and columns. Visually, a round with portals, merges, bombs and falling animals should look identical to before.